The IFC import code still reports parse failures with the upper-case ERROR message type. Message severities should follow .NET naming and use Messages.Type.Error. Every importer needs to use that name consistently so the project builds and error reporting keeps working as before.

When an importer such as the IfcShellBasedSurfaceModel one cannot parse its SELECT boundary set, it does three things. It sets valid to false. It calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw string. It then falls back to a null entry holding ImportIO.EmptyIfcIdCollection, so the entity is still built. Only the severity name needs to change to Error.

I could keep an ERROR alias for compatibility. I would rather update every call site, because the rename probably touches many importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and an alias would leave two names for the same severity. One call site uses the qualified form Obtevia.Messages.Type, so a plain search for Messages.Type.ERROR should still catch it. I will search for any remaining ERROR uses afterwards.

The message text, the false flag and the fallback entry stay exactly as they are. A test should feed an unparsable boundary string and check three things: the handler receives the Error severity with the same text, the import returns false, and the entity carries a Null entry with an empty collection.